Two problems affect inactive balls waiting to be launched. First, when their colours are switched, each ball takes whatever sits at its index in the queue, and a ball past the end of the queue gets -1. Second, undoing a move restores the launcher's counts but not the colours of the inactive balls. Switched balls should get proper colours, and a rollback should give back exactly the colours they had.

Right now SwitchColour walks inActiveballs and calls SetColourType(ballQueue.Peek(i)). Its comment says that an index past the end of the queue yields -1, so whenever there are more inactive balls than queued entries, some balls get an invalid colour. ResetBall already draws from the rebuilt queue through GetNewBall, so I'll use that here too. It keeps the two paths consistent and makes sure every ball gets a real colour, at the cost of consuming queue entries.

Because GetNewBall pulls from the queue, a rollback can't rebuild the same colours from queue state. The memento has to record them directly. I'll add a list of ints to BallLauncherMemento, fill it from inActiveballs when saving, and reapply it when restoring. I'll store OwnColourType rather than ColourType, since ColourType reports the joker colour when a ball is a joker, and restoring that would lose the ball's underlying colour. Restore loops only to the smaller of the two counts, in case the inactive list has changed size since the save. Tests should check that SwitchColour never assigns -1 with a short queue, and that save-then-restore reproduces each ball's own colour, including joker balls.